Two things are wrong with bot holes. A bot that dies and respawns keeps the score it had gathered since its last death, when the new life should start that count from zero. A bot also ignores a smaller rival hole once the search happens more than 60 units from the centre, so far-out holes are never hunted. Both should behave the same anywhere on the map and on every life.

The respawn path already hides `_deadObject` and moves the bot back to its start position after the "4", "3", "2" countdown. It probably does not clear `_scoreFromLastDeath`, so whatever the bot earned before it died carries into its next life. I want that field reset as part of the respawn, next to the other state the respawn restores. In the existing kill test I'll set it to 8 on the bot before the player swallows it, then check that it reads 0 after the respawn.

The target search seems to stop looking at rival holes beyond some distance from the centre, probably 60, and I suspect that limit was meant for buildings rather than holes. A bot out near the edge with no building in reach should still chase a smaller hole. I'd rather let holes count as prey wherever they are than widen the radius, because any new radius would leave the same gap further out. To test it, I'll take a live bot, deactivate it, grow it by 4, widen its bounds to ±100, put it at (90, 0, 0) and the player at (90, 0, 8), then reactivate it. The bot should swallow the player within 3 seconds. I still need to check that buildings inside the radius keep their current priority.